The test helper that checks a layer section reads its parameter lines into whatever configuration already exists. Sections and feature classes from earlier tests can therefore pile up and affect later checks. Each check should start from a clean configuration so tests stay independent.

Check in TestBase builds a small parameter file from a fixed "[parameetrid]" block, the given section and the test lines. It passes that to ReadConf, opens the workspace and takes ABKFuncs.Conf.FeatureClasses(0). ABKFuncs.Conf is probably shared state that ReadConf appends to rather than replaces. If so, a second test in the same run reads its section on top of the first one's. FeatureClasses(0) would then still be the earlier test's class, and the results would depend on test order.

The simplest fix is to assign ABKFuncs.Conf = New Config at the top of Check, before ReadConf. I'd rather not clear individual collections, which might miss some field, and I'd rather not change ReadConf itself, since Main may rely on how it behaves. I still need to check that Config's constructor sets up everything ReadConf expects, and whether other helpers in the base class also call ReadConf and need the same reset. A test that runs two Check calls with different sections should confirm the second one checks only its own class.